The record grid reads its fields from the .RGF settings file and draws only two columns, a caption column and a value column. The JGCSSZ 管控参数设置 page (GKCSSZ.RGF) also needs fixed "设置受控材料" cells beside some rows, for example at column 3 beside the 部位计划 and 总量计划 rows. The grid ignores those cells today, so there is nothing to click to open the controlled-materials popup for each plan kind. The grid should show a fixed caption at any column and row the settings file names, adding columns as needed. The existing caption and value columns must keep working as before.

GEPSRecordGrid loads its settings by finding the setting file and passing it to GSPDBRecordGridSettingXMLReader.Read, which fills FGridSetting with Record elements per data source. BuildColumns always adds exactly two columns: a read-only caption column with a Control-coloured background, and a value column that fills the remaining width. GetCellText returns the field caption for column 0, and otherwise returns the item caption or the base text. Nothing reads Cell elements from the file, and there is never a column past 1. So a caption like 设置受控材料 at column 3 has nowhere to live.

I read the Cell elements myself, right after the existing reader runs. I would rather not widen GSPDBRecordGridSettingXMLReader and GSPDBRecordGridSetting, because those are shared with other record grids and the Cells are only a display concern of this grid. I load the same file with XElement, take each Cell's Col, Row and Caption, and keep them in a dictionary keyed by Point. I clear the dictionary first so that loading again does not keep stale cells. If no file is found, the dictionary stays empty. I am assuming the attributes are present; a Cell without Col or Row would throw during the integer cast, which seems acceptable for a malformed settings file.

In BuildColumns, after the two standard columns, I add plain read-only text columns until the count covers each cell's column index. Column 2 exists only as padding when a cell sits at column 3. In GetCellText, any column above 1 answers from the dictionary and returns null when no cell is set there. Going through the dictionary means those columns never reach FieldOf or GetFieldSetting, which only know the field rows. Column 0 and column 1 behave exactly as before. Because the new columns are read-only, the grid never tries to write a value into them. I still need to check whether the base grid's editing or painting paths touch columns beyond 1 in ways that assume a field. The click handling that opens the popup, DoSelectSKCL, lives in the JGCSSZ detail frame and not in this grid.

A Cell whose row is past the field rows would only show if the grid has that row. I would not add rows for it, because the settings file places cells beside existing rows.

The test opens MODULE.JGCSSZ and checks that GetCellText(3, 5) and GetCellText(3, 4) return 设置受控材料. It then invokes the selection for each row, saves different materials, restarts, and confirms that each list holds its own entries: 螺纹钢 and 普通硅酸盐水泥 for row 5, 圆钢 for row 4. That pins down both the cell text and the row-specific behaviour behind it.